The death panel's main menu button breaks when the panel has no HUD controller. Today it dereferences the HUD to fade out first, so the main menu never loads. Without a HUD, the button should load the main menu right away. Separately, the panel leaves its UI-input registration on the input scene manager after it is disposed. That registration should be undone on disposal so a dead panel no longer affects whether UI input is enabled.

The main menu handler posts the button SFX, hides the cursor and then calls _hudController.FadeOut(1, ...) unconditionally. It loads the scene in the fade callback. The existing comment even admits this call is not null-conditional, unlike the panel's other HUD calls. So when _hudController is null, the call throws and LoadMainMainMenuScene never runs. I'll add a null check that loads the scene at once and returns, and keep the one-second fade when a HUD exists. A null-conditional call alone would not work, because then the scene would never load. The fix has to bypass the fade completely. The SFX and cursor handling stay before the branch, so both paths still do them.

The input hook is registered as an anonymous lambda, () => IsActive. An anonymous lambda can't be unsubscribed, so OnDispose only removes the death handler. I'll turn it into a private method, IsUiInputEnabled, so the same delegate can be added in the constructor and removed in OnDispose. A test should clear _hudController and kill the player. It should then click Btn_MainMenu and check that "MainMenu" loads right away. The existing fade test should keep passing.